The method that splits program content into chunks and inserts each one uses the opaque local names `b` and `temp` for its overall result and its per-insert row count. This makes its success logic hard to follow. Rename them to describe what they hold. Behavior must stay exactly the same.

The method splits `content` into pieces of `length` characters, collected in `contents`, and inserts each piece with its own `NewID()`. It keeps a running result in a Boolean called `b`. It stores the return of `DbHelper.ExecuteNonQuery` in an int called `temp` and folds it in with `b = b && temp==1`. The comment already explains the semantics: the method returns true only if every insert affected exactly one row, and a failed insert does not stop later chunks from being inserted or undo earlier ones. The names hide that meaning, so I'm renaming `b` to `success` and `temp` to `rows`.

This is a pure rename, so the loop, the parameters, the stray extra `PrepareSql(strSql)` call and the return contract stay as they are. Both locals are method-scoped, so nothing outside the method changes. Existing tests of the return value over all-success and partial-failure inserts should pass unchanged.